The IoT protocol client for the Zennetra IO-Link master compares reply codes against bare numbers such as 200 and 503 in many places. In the same spots it already casts those codes to the ReturnCode enum when it stores them. The magic numbers hide what each check means and can drift from the enum's definitions. I want every such status check in the process-data, event and request-handling paths to be written in terms of the named return codes. Behaviour should stay exactly as it is.

Right now the process-data readers (pdin and pdout per port) and the event check test `data.Code == 200` before decoding the string payload. The event check also uses `== 503` to decide that no event is pending and sets `@event` to null. The request helpers in the companion file check `response.Code == 200` after `CheckCorrelationIdAndThrow`. Meanwhile the same code already builds `ProcessData` with `ReturnCode = (ReturnCode)data.Code`, so the enum is the real vocabulary for these values. The literals are the odd ones out.

I'll compare against `(int)ReturnCode.Ok` and `(int)ReturnCode.ServiceNotAvailable`. Casting the enum to int keeps the comparison on the integer `Code` field without changing its type. Another option is to cast `data.Code` to `ReturnCode` and compare enums. That reads slightly nicer, but an undefined code would then become an unnamed enum value. Comparing ints leaves that case exactly as it is. This only holds if `Ok` really is 200 and `ServiceNotAvailable` really is 503, so I need to check the enum's underlying values before relying on it. The else branches for other codes are untouched. Any check I miss keeps working, just inconsistently, so I should grep both files for remaining 200 and 503 literals.

Tests should pin down that a 200 reply with a string payload still produces decoded process data and that 503 on the event path still yields a null event. A 200 reply without a string value should still be treated as failure and raised with the reply's code. A simple assertion that `(int)ReturnCode.Ok == 200` and `(int)ReturnCode.ServiceNotAvailable == 503` would guard against someone renumbering the enum later.